The visual object plugin subscribes to message output events directly on APEnvironment.LanguageModelMgr, and those events are not on the base manager interface. The plugin has to keep hooking before, filter and after message output with the current language model manager interfaces. It must not break when a manager lacks one of those events.

Right now OnAllSystemInstancesAvailable subscribes BeforeCompile, BeforeMessageOutput, FilterMessageOutput and AfterMessageOutput straight on APEnvironment.LanguageModelMgr. BeforeCompile stays where it is. The three message output events now sit on later versioned manager interfaces instead. BeforeMessageOutput is on ILanguageModelManagerClearAndOutputEvents, FilterMessageOutput on ILanguageModelManager31, and AfterMessageOutput on ILanguageModelManager23. Other plugin classes get the same treatment for BeforeClearAll and AfterSimulationModeChanged.

A hard cast would throw if a manager did not implement one of those interfaces. So I test each one separately with a pattern match and subscribe only when it fits. If a check fails, that handler is silently not attached, which is the acceptable degradation. The handler signatures do not change. A test should check that each handler fires when the manager implements the matching interface. It should also check that OnAllSystemInstancesAvailable still succeeds when the manager implements none of them.